The helper that encrypts the app's own data (secure settings, the device key, stream addresses, offline playback keys, the event log) writes a random IV followed by AES-CBC ciphertext with PKCS7 padding. That padded layout is not the one wanted. These records should use the counter-mode AES already used for offline audio, with the IV still in front and the ciphertext exactly as long as the plaintext. Both directions need to agree on this layout, and the class documentation should describe it, so that the app starts cleanly and reads back what it stores.

Today Encrypt creates an Aes instance, generates an IV and calls EncryptCbc. It returns the IV followed by the padded ciphertext. Decrypt takes the IV from the first block, which is BlockSize / 8 bytes, calls DecryptCbc on the rest, and throws "Encrypted data too short" when the input is shorter than the IV. So every record is rounded up to a whole block. It also carries bytes that only a CBC/PKCS7 reader understands. The wanted layout is a 16-byte IV followed by counter-mode ciphertext of the same length as the data. The startup path probably reads some of these records, which would explain why the app's start sequence depends on this helper.

The class already has a counter-mode AES implementation in DecryptOfflineStreamV2. It takes a key, a source stream, an IV and a chunk number, and it advances the IV per chunk. Counter mode is symmetric, so I can use that stream for both directions. A small private Apply method can wrap the input slice in a MemoryStream, open the V2 stream at chunk 0, and read into the output buffer until Read returns 0. I could instead write a second keystream generator on top of Aes in ECB mode, but then there would be two counter implementations that could drift apart. Reusing the existing one keeps the app data and the offline files on identical arithmetic. For the IV, RandomNumberGenerator.Fill on a 16-byte array is enough.

Edge cases to get right: Decrypt keeps the same too-short check and message, now with a literal 16. A 16-byte input decrypts to an empty array, and empty data encrypts to just the IV. The read loop must work when the stream returns partial reads, and it must stop with the output filled exactly. I also need to confirm that DecryptOfflineStreamV2 handles a final partial block and does not modify the iv array it is given. Records already written in the CBC layout will not decrypt correctly under counter mode. Decryption will not fail; it will return wrong bytes. Whether stored data needs handling still needs a look. The summary comment also has to change to say counter mode, with length equal to the data.

Tests should check several things. A round trip must return the original bytes for empty, sub-block and multi-block inputs. The output length must be exactly 16 plus the data length. Decrypting must match what DecryptOfflineStreamV2 produces for the same key and IV at chunk 0. Input shorter than 16 bytes must throw. A launch test should also confirm that the app reaches the signed-out host without a fatal exception.